The test helpers that wait on the window's state only take whole seconds. That makes it impossible to poll briefly, say half a second, when a new profile-search test has to answer repeated "next profile" message boxes inside a loop. Fractional timeouts are needed so such loops stay responsive.

Right now `Until` takes an `int seconds` and loops `i < seconds * 10`, checking the condition on the window's thread. `AnswerMessageBox` also takes `int seconds` and passes that wait to `Until`. The new profile search test clicks `btn_Start`, then keeps answering "We will go to next profile" until the start button shows again. If each attempt waited a whole second, or the default 30, the loop would stall whenever no box is open. It needs something like 0.5.

The least invasive fix is to widen both parameters to `double`. The loop bound `seconds * 10` then becomes a double comparison, so 0.5 gives 5 iterations and existing integer call sites and the default 30 behave as before. Adding overloads would mean duplicate code for no benefit. A value whose tenths don't divide evenly simply rounds up to the next check. The profile search test exercises the half-second path.